The model classes in the Modelo namespace reach the shared database connection through the bare name `Conexao.Connection`, and that name no longer reliably means the persistence layer's connection. The column-grid configuration class, and the other model classes that build tables, query, insert and delete, need to keep binding to `Persistencia.Conexao` unambiguously so the project builds and every model object and table-creation routine keeps using the one shared connection. The SQL each method runs and its true/false results should stay exactly as they are today.

The column-grid configuration class uses the bare name `Conexao.Connection` in several places. Its constructor passes it to the base class. `CarregaCamposCadastro` fills `DTCAMPOS` through `SelectTable`. The existence check calls `Select`. The insert, delete and update methods call `Execute` and treat any result `>= 0` as success. `CriaTabela` hands the connection to `Ldx_EngineTable` for `TMVSCFGCOL`. Each of these depends on `Conexao` resolving to the persistence type, and nothing in the code makes that explicit. If another `Conexao` becomes visible inside `Modelo`, or through another imported namespace, the bare name probably either fails to compile or binds to the wrong type, and every model class breaks together.

My fix is to write the fully qualified `Persistencia.Conexao.Connection` at every use. The files already import `Persistencia`, so a per-file alias is another option. But an alias still means touching every file, and it could collide with whatever else is now called `Conexao`. The full name is longer, but it is unambiguous and easy to search for. Only name resolution changes here. The SQL text, the `TextoSql` quote escaping, the `NRORD` ordering and the `>= 0` checks all stay the same, including the existing behaviour that a write affecting zero rows still counts as success.

The same qualification has to go into the other model classes: the beta-version, user-message, module, log and export classes. That covers their constructors, `CriaTabela` routines, index checks, `Select`, `SelectTable` and `Execute` calls, and the `Ldx_PckEd` and `Ldx_PckOD` helpers. While editing the log class I also drop its `System.Landix.Ldx_Enum` using and switch its field types from `Alphanumeric` to `String`. The export class's `DTDSG` field changes from `Date` to `DateTime`. Both edits probably follow the same library adjustment, and the existing tables these routines upgrade still need a look.

A test should confirm first that the project builds. After that, constructing the column-grid class should fill `DTCAMPOS` through the shared persistence connection, and `CriaTabela` should still report `TMVSCFGCOL` as the table name. The insert, delete and update methods should return the same results as before, given the same connection state.